Whenever the level-lock object starts, every saved preference is wiped. That includes the player's coin total and any level progress already earned. Locking should only set up the level keys that are not saved yet. Coins, unlocked or completed levels, and other saves must survive.

Today LockLevel.Start calls PlayerPrefs.DeleteAll before LockLevels, so each scene that carries the component resets the whole save. The current test even asserts this: after a frame, Tcoins is gone. That wipe is the bug, because a player with 500 coins or a saved level1:3 loses them just by loading the scene. From the comment, LockLevels writes level1:2 through level1:8 as 0. Once the wipe is gone it has to leave keys that already exist alone, so it probably needs a look to confirm it checks HasKey. Otherwise a saved level1:3 of 1 would be set back to 0. I drop only the DeleteAll and keep the locking, rather than moving the reset somewhere else. Nothing in the scene seems to need a clean slate.

The test should set Tcoins to 500 and level1:3 to 1 before the frame. Afterwards it should assert both keep their values, level1:1 stays absent, and level1:2 and level1:8 exist.